The tests copy the same three steps every time they need a scan: answer the Select Source dialog with "Select", click scanAuto_Click, and wait for answers. One test class even has its own private helper for this. I want a single shared way to do it, so that a change to the scan flow only has to be made in one place.

Today every test that needs scanned pages sets up Ui.Expect<Form> for "Select Source" and clicks "Select", then clicks "scanAuto_Click", then calls Ui.WaitForAnswers. That sequence is copied into the tests in this file, the print test, and both scan-setting tests. The barcode tests wrap it in a static Scan(App) helper. Putting it on the App test wrapper as an instance Scan() fits best, because App already exposes Tree, Get and Click, and every caller already holds an app. The barcode class's private Scan then becomes dead and should be deleted. Its SelectSource helper is probably still used elsewhere in that class, so it stays.

Order matters. The Expect has to be registered before the click, because the dialog opens modally during the click. The wait must come last, so the tests that go on to select Tree.Nodes[2] or read file names find the pages in place. Two callers change an environment variable or a ScanSettings property before scanning, and that setup has to stay ahead of the call. Nothing about behaviour changes, so the existing tests passing unchanged is the check.